The form's controls carry meaningless or misleading designer names. Examples are button1, button2 and button3, toolStripMenuItem1 through 4, and an export menu item named after "回到出廠值" even though its text reads "參數上傳". Tests and handlers that refer to them are hard to read. I want names that say what each control does.

Right now the save, restart and reset buttons are called button1, button2 and button3. The menu item whose text is "參數上傳" is declared as cSD21528回到出廠值ToolStripMenuItem, and several submenu items are toolStripMenuItem1–4 or 設定ToolStripMenuItem. The GUI tests look controls up by these names through the Commands array and s.Click, so the tests inherit the confusion. I rename the controls to BtnSave, BtnRestart, BtnReset and 參數上傳ToolStripMenuItem, and give the submenus names such as 電動夾爪, 設定電動缸 and 滑台15480.

Renaming only the Text would not help, because the tests and the handlers key on the control name. Every reference has to follow the new names. That covers the designer field declarations and initialisers, each Name string, the Click wiring, the handler method names (button1_Click becomes BtnSave_Click), the direct calls to that handler after the "SAVE D0" writes, and comments such as the one naming button3_Click_1. Other event hookups probably still need checking. The tests should pin that each new name resolves to a clickable control. The export test should confirm that clicking 參數上傳ToolStripMenuItem still produces the .docx.